In the export routine of the marketing-list form, the paths for the generated project files and the run file are held in variables named file1, file2, file3 and file4. Those names say nothing about which file each one is, so anyone reading or changing the export has to trace each one back to its Path.Combine call to learn whether it is the list source project, the create-contacts project, the add-members project or the .dsrun file. I want each path to carry a name that says which file it holds. Nothing else should change: the same files should be written the same way, and the run file should list the same steps.

Right now the export builds four paths from frmOutput.OutputPath. file1 joins FMain.LISTSOURCEPROJETCNAME, file2 joins CREATECONTACTSPROJETCNAME, file3 joins ADDCONTCTSASMEMBERSPROJETCNAME, and file4 is "{0}.dsrun" formatted with frmOutput.SolutionName. For each one the code deletes any existing file; file1, file2 and file3 are then written with File.AppendAllText. file2 and file3 are added to the files list. file1 is not, and the comment says so on purpose. file4 goes to GenerateDataSyncRunFile along with that list. The numbered names are a problem because the one detail that matters, file1 staying out of the run-file steps, is easy to misread when the names look interchangeable.

My plan is to rename the variables after what they hold: listSourceFile, createContactsFile, addMembersFile and runFile. I thought about factoring the repeated delete-then-append pattern into a helper. I am not doing that here, because it would change the structure and blur a change that should only be about readability. I am also leaving the misspelled constant names alone (PROJETC, CONTCTS), since they are defined elsewhere and may be used outside this file. Renaming them would need a look at every place they are used.

The one thing that must not break is the set of files handed to GenerateDataSyncRunFile. createContactsFile and addMembersFile still get added to files, and listSourceFile still does not. Every use has to be renamed together, including the Exists check, the Delete call, the AppendAllText target and the Add call. Missing even one in this method would either fail to compile or, worse, point at a neighbouring variable if the names were mixed up. These are local variables, so nothing outside this method needs to change.

A test, or a manual export, should check three things. The same three project files and the .dsrun file appear in the output folder. The run file has steps only for the create-contacts and add-members projects. Running the export a second time overwrites the files instead of appending to them, which depends on the delete step still running before each write.